The card behaviour class is hard to read because of names that say nothing. Parameters are called `config1` and `color1`. Loop variables over the sprite-renderer layer map are called `key`, though each one is a whole entry. The four rotation tables are `rotate1` to `rotate4`, which hides which direction each one serves. The public method `FlyFromdeckToBoard` has inconsistent casing.

I want these renamed to say what they hold, with the public method spelled `FlyFromDeckToBoard`. Game behaviour must not change at all. The goal is only that the next person can follow card rendering and movement without decoding names.

The class keeps a `layers` dictionary from `SpriteRenderer` to an int sorting offset. Several places iterate over it: graying and restoring colors, `UpdateLayers`, hiding and showing renderers around the `outside` object, and the sorting-order refresh that adds `newOrder * 10f + 1`. Every one of those loops names the entry `key` and then reads `key.Key` and `key.Value`. That reads as if the key had its own key. Calling each entry `layer` makes `layer.Key` clearly the renderer and `layer.Value` clearly its base order. The loop bodies stay the same: the null check, the color assignment, the `enabled` toggle and the sorting-order math.

In `GetCardRotation`, the four angle lists differ only in their contents. The first tilts from -50 to 50 around X and is assigned when `from.y` is not less than `to.y`, but the X comparison that follows always overwrites it. The second is its mirror and is assigned when `from.y < to.y`, then likewise overwritten. The third and fourth swing around Y and are chosen by comparing `from.x` and `to.x`. I'm naming them `downAngles`, `upAngles`, `rightAngles` and `leftAngles` after the branch that picks each one. That way the reader can match a table to its condition without working out the vectors. I'm also dropping the `lerpP` local, which only copied `percent`, and passing `percent` straight to `Vector3.Lerp`. The branch structure, the table contents and the interpolation order stay as they are. This pass is limited to naming and must not alter any computed result.

The parameters are a simple fix. `config1` in `ManualStart` becomes `cardConfig`. `color1` in `UnlockLock` becomes `lockColor`. The class already has a `color` field holding the sprite variant from `Random.Range(0, 4)`, so the parameter needs a name that can't be mistaken for it. `lockColor` also matches the `LockColor` type it compares against `config.locks`.

The one change that can reach outside the class is `FlyFromdeckToBoard` becoming `FlyFromDeckToBoard`, because it is public. I'm not touching any other file, so I still need to search the project for callers of the old spelling. A plain C# call would fail to compile and be obvious. A call by string, such as `SendMessage`, `Invoke`, an animation event or a UI event binding set in the inspector, would fail silently at runtime. That is the case I have to check by hand.

`ManualStart` is virtual, so subclasses probably override it. In C# the override can keep its own parameter name. Only callers using a named argument like `config1:` would break, and that is worth a quick search too.

A test should pin down that nothing observable changes. Cards should still turn gray and back to white. Sorting orders should come out as the base value plus `newOrder * 10f + 1`. Renderers should be disabled while `outside` exists and re-enabled when it is destroyed. A card flying between two given points at a given `percent` should produce the same rotation as before. `UnlockLock` should call `UnlockLockRaw` only when the passed color equals `config.locks`. Finally, dealing from the deck must still animate cards to the board through the renamed method, which confirms every caller was updated.